The demo, idle-timeout and cheat-key tests keep their own private copy of the route-run game fixture, and it nearly duplicates the one in the route run tests. The duplicate mountain setup, scene building and boot counting are likely to drift apart. The demo tests should run over the shared route run instead. For that, the shared run has to support a plain boot, count boots (including reloads of scene 0 on a hard reset), and let config be changed before booting.

Today Run subscribes to sceneLoaded in its constructor, but the test mountain is only set inside Start, just before Game.Boot. OnSceneLoaded builds the menu scene and, when the route scene loads, builds the route. It never re-adds the bootstrapper when scene 0 reloads. The demo tests' private Game class does three things Run lacks. It sets includedMountains at construction, so a test can flip options like oneMinuteDemo and then boot without going through the menu. It has a Boot that counts. And it adds a "Main" object with GameBootstrapper whenever scene 0 loads in Single mode, which is how a hard reset restarts the game.

I'll move the mountain setup into the Run constructor. I'll add a public Boots counter and a Boot method that calls Game.Boot and increments it, and Start will call that Boot. In OnSceneLoaded I'll handle scene 0 (buildIndex 0, Single mode) first, bootstrapping and counting, ahead of the route-scene check. That way an additive or route load never re-bootstraps. One catch: Boot counts the first boot, and the scene 0 handler may count again if Game.Boot also loads scene 0. That needs a check so the boot-count assertions stay right. The demo tests then use run.Game, run.Route and GameConfig.ActiveConfig directly. Tests should show that a hard reset raises Boots and that Start still reaches the route.